The ledger list behind a workpaper line does not come back correctly for the chosen dataset: the lookup filters on a dataset key the ledger records probably don't use. The line should show exactly the ledgers of its own accounts in the current dataset.

The view builds its Ledgers list by calling repo.Find with an anonymous filter of DataSetId and the AccountNo values of Line.OwnedAccounts. It then drops ledgers whose journal is exported and orders by journal SortOrder, falling back to JournalId. Elsewhere ledgers are built with a DataSetsId property, so the Find filter probably names a column that does not exist. Depending on how the repository turns property names into a query, that either fails or leaves the dataset filter out. The fix is to name the key DataSetsId so the filter matches the column. I prefer that to fetching by account alone and filtering in memory, which would pull every dataset's ledgers for those accounts.

The journal filter and the ordering stay as they are. A test should set up two datasets sharing an account number and check three things. Only the chosen dataset's ledgers come back. Ledgers from exported journals are left out while those with no journal stay. The order follows journal sort order.